The parameters that set a control's UI-automation name are named inconsistently and misleadingly. On `Op` it is called `tag`, which suggests Avalonia's Tag property. On `Field` it is called `kind`. Call sites such as the safety-scan buttons therefore read as something other than what they do. The parameter should say plainly that it sets the automation ID. UI tests and readers can then see which controls are addressable, and by which name.

Today `Op` takes an optional `tag` and `Field` takes `kind`. Both do only one thing with it: if it is non-empty, they pass it to `AutomationProperties.SetAutomationId`. The names hide that purpose. `tag` reads like the control's Tag property, and `kind` reads like a field category. The doc comment on `Op` even has to explain that "tag - имя для автоматизации". I'll rename both to `automationId`, because that is exactly what the value becomes. A rename keeps behaviour identical. Adding a separate setter helper would churn every call site for no gain.

The `Func<Task>` overload of `Op` forwards the argument positionally, so its parameter and the forwarded name must change together. Every call site that uses the named argument must switch too, or the build fails. Here that means the check buttons (check_safety, check_verify, check_storage, check_blake3, open_logs), and other screens such as branch_new and stash_message. I'll update the doc comment on `Op`. The automation ID strings themselves stay unchanged, so existing UI tests that find controls by ID should keep passing. That is what a test should confirm. The rest of the project still needs a look for any other call passing `tag:` or `kind:` by name.